Two problems show up in the printer tooling. The hub's own status-request and command documents appear in the job list next to real print jobs, which confuses anyone watching the queue. Separately, the reported printer driver folder is the spooler's base driver directory, not the "3" subfolder where the installed driver files actually live. Users should see only genuine print jobs, and the driver folder should point to the installed driver files.

Today the bridge sends commands by writing a raw document named "PrintHub command" through WriteDocument. The queue code's GetJobs returns everything from GetPrintJobInfoCollection, so those command documents are listed as active print jobs. To filter them out, the queue code must compare against the exact same name. Duplicating the string literal in two places would let the two drift apart, so I'll expose a public constant, CommandDocumentName, on WindowsPrinterBridge. The send path will use it, and GetJobs will skip any job whose Name equals it. The match is exact, so a user document that happens to share that name would also be hidden. That seems an acceptable trade-off.

DriverDirectory currently returns whatever GetPrinterDriverDirectory reports, which is the environment's driver root. The installed driver files sit in its "3" subfolder, so I'll Path.Combine that on and update the doc comment. Anything else that already appends "3" to this property probably needs a look, to avoid doubling the folder. Tests should check that GetJobs excludes a job with the command name and keeps others, and that DriverDirectory ends in "3".